The storage data-access layer carries casts that do nothing, such as converting a value to the type it probably already has. They clutter the query parameter code and trigger redundant-cast warnings. The aim is to remove them without changing what gets written to the database.

In the access-rights save loop, the upsert builds its anonymous parameter object with `entityType = (int)item.EntityType` and `accessType = (int)item.Type`. The `EntityType` cast is probably redundant: the property is probably already an integer. I want to confirm that on the model first. If it turns out to be an enum, Dapper should still send its underlying integer, but that matters because the column is compared with and stored as a number. I leave the `(int)` on `item.Type` alone, since I have not confirmed that one is redundant. The same cleanup applies in the other DAL classes, covering project, file, avatar and payment parameters, where casts to the existing type or plain widening to `long` can go.

Behaviour must stay identical. A test should save an access right, then read it back by `UserId`, `EntityId` and `EntityType`. It should check that the update branch and the insert-if-not-exists branch both persist the same integer entity type as before.